Our completion and source-model classes refer to the compiler's core model (type references, member slots, access levels, member categories, string helpers) through a namespace whose name is a single unreadable character, ڄ. It is hard to type, search for and read, and it renders oddly in editors next to ordinary code. Please give that namespace a readable name, CoreModel, which code that uses it must now write, and update every reference. Field, enum-value, anonymous-class-member and setter value-parameter symbols, and everything else, must behave exactly as before.

Right now FieldMember qualifies every core-model type with ڄ: the interfaces it implements (IVariable, IEntity), the return types of GetMemberSlot, ResolvedType, DeclaringType, ResolvedTypeAlias, Visibility and MemberKind, and the calls to Helpers.ToUpperFast and Helpers.GetStringHash in the constructor. The same prefix runs through EnumValueMember, AnonymousClassMember, ValueParameter and other files. Nothing is wrong with the logic. The only problem is the name: one non-Latin character that nobody can search for or type, and that makes reviewing these files painful.

I am renaming the namespace itself and rewriting every qualified reference as CoreModel.X. I am not adding a using alias in each file, because an alias would leave the odd name in the declaration and in every new file. I am also keeping the references fully qualified instead of importing the namespace. Short names like Helpers, Category and AccessLevel could clash with types in namespaces a and b, and explicit qualification keeps the meaning of every line exactly what it was.

Behaviour must not shift anywhere. The typed casts, (CoreModel.MethodSymbol)null and (CoreModel.TypeReference)this.declaringType, have to stay in the ResolveTypeReference call in ResolvedType, since they probably steer overload resolution. The upper name and hash are still computed once in the constructor, so lookups that match on them see the same values. MemberKind still returns Category.Field, and EnumValueMember still reports Public visibility and the EnumValue category. Beyond the files I'm editing, I still need to check for anything that names these types by string, such as reflection, serialized type names or configuration. A plain compile would not catch those.

The rename touches the namespace declaration and every file that references it, not just this one. A full build is the first check, because a missed reference fails to compile. Beyond that, a test should confirm that a FieldMember still resolves its type against the declaring type's document, reports Field as its kind, and keeps the same hash and upper name for a given field name. Matching tests for enum values and anonymous-class members would confirm that lookups by name still succeed.